The parachuting enemies never play their last attack clip, because the random pick can never land on the final entry of the attack animation list. Each attacker also re-picks a clip every frame, so its animation keeps switching. Every clip should be reachable, and each attacker should stick with the one it chose.

In StopAllAnimation's update loop, each frame crossfades to attackAnimation[Random.Range(0, attackAnimation.GetLength(0) - 1)]. The integer overload of Random.Range excludes its upper bound, so the last clip is never chosen. With only one clip the call becomes Range(0, 0), which Unity returns as 0, so that case happens to work. Because the pick sits inside the per-frame path, a new clip is rolled every time and CrossFade keeps restarting blends between clips. I'll fix the bound to the full length. I'll also cache the chosen clip in an attackClip field, picked lazily the first time it is null, rather than in Start. This keeps the existing per-frame CrossFade call and its StopAll behaviour unchanged.

AttackOnPlayer has the same off-by-one, so it needs the same bound fix. Tests should check that the playing clip is one of "attack" or "attack2". They should also check that a parachutist's clip stays the same across a short wait, and that "attack2" shows up among the attackers.